The view model carries leftover clutter: a temporary flag that only gets returned, copies of loop variables kept just to be used once, and casts to object around point comparisons. This makes simple methods harder to read. Tidy it without changing behaviour.

One method builds `bool result = true` only to return it, so it can return true directly. The method that drops every `VLine` touching a given point copies the loop variable into `foundLine` and later into `line1`, and casts both `Point1`/`Point2` and `point` to object before comparing. None of that adds anything. The same kind of noise turns up in the view, the file reader and the visual helpers, so this is one pass over dead locals and redundant casts.

The casts are the one place where meaning could change. Casting to object forces reference equality. Dropping them keeps that meaning only if `VPoint` does not overload ==, which is probably the case, but I need to check before I rely on it. I keep collecting matches first and removing them in a second loop, because removing from `VLines` while iterating it would break the enumeration. A test should confirm that removing a point deletes exactly the lines that reference that instance and leaves the others in place.